The IFC product mapping tree doesn't check product mappings against the IFC type tree loaded in the window. A product can point to an IFC type that no longer exists or whose entry has changed, and the user can't find or fix these in one pass. When conflicts are checked, the user should be able to clear a mapping or refresh it from the IFC type tree. During one check they should be asked once for each kind of change, not once per product. Without this, stale mappings go unnoticed or take tedious per-item work to fix.

Right now the window's view model builds its project tree through the base createProjectTree. Nothing hands that tree the IFC type tree held in ifcTypeTree, so the tree has nothing to compare a product's bimData against. The item view models already have conflict and error notions, such as hasError and the selection-based removal check. There is no tree-level place that knows the reference data or handles the user's yes/no answer across many items. I'll override createProjectTree in the window view model. The override builds a CRevIfcTypeProjectTreeVM, fills it from the products, and gives it ifcTypeTree.model as its database, or null when no type tree is loaded.

The tree then owns the actions. removeItemMapping clears an assignment by setting a null CRevIfcTypeTreeItemVM. updateItemMapping looks up the item's current CRevIfcType in the database with find. It assigns a fresh CRevIfcType built from the found entry's ifcExportAs and ifcType, not the database node itself, so the product doesn't hold a reference into the type tree. If the database is null, the current data isn't a CRevIfcType, or find returns nothing, the update does nothing and asks no question. Asking about a change that can't happen would only confuse the user.

For the prompting, I keep one answer per kind of change, m_removeConfirmResult and m_updateConfirmResult, as 0 (not asked yet), 1 or -1. The confirmed helper opens yesNoConfirmDlg only while the answer is 0 and stores a DialogResult of 1 as yes and anything else as no. checkConflicts resets both answers to 0, runs checkConflict on every CRevIfcTypeProjectTreeItemVM among the products, and then calls RefreshAll. This way the choice lasts for exactly one check and is asked again on the next one. One point still needs a look: confirmed assumes that setting IsOpen on the dialog blocks until DialogResult is set.

The per-item commands in the item view model, executeRemoveMapping and executeUpdateMapping, call these methods with ask false, because the user already chose that action for that item. The tree also needs a constructor that sets up the selection list, the dialog, and the expand-errors, resolve-errors and remove-mappings commands. Separately, the tree labels IFC type nodes by the predefined type, falling back to the export class. For that I'm making CRevIfcType partial and adding a text property in its own file.

Tests should pin down the following. A yes or no given once during a check applies to every later item of the same kind within that check. The answer is forgotten when checkConflicts runs again. Removal and update keep separate answers. An update with no matching database entry, or with no database at all, neither prompts nor changes the mapping. The assigned type is a copy with the found entry's values, not the database node itself.